Exporting or viewing a self-report (the basic info plus its people, operation and finance sections) fails when the application runs against an Access database. The basic-info query is written in SQL Server dialect, which Access rejects. The per-section count lookups also crash with a null reference when a lookup returns nothing.

The report should load on Access just as it does on SQL Server. It should return the same Report_Date (yyyy-mm-dd) and RR_Date (年/月/日) columns and the same dictionary names. Sections whose count lookup yields no value should be handled without throwing. Until then, Access users cannot produce the report at all.

The basic-info query here, probably inside the Access branch like the matching queries elsewhere, is built with SQL Server syntax. It uses convert(varchar(10),ReportDate,120) for Report_Date and cast(... as varchar) joined with + for RR_Date. It then chains six left joins from tbSRBasicInfo without any grouping. The Jet engine understands none of this. It has no convert or cast, it concatenates strings with &, and it requires each join after the first to be wrapped in parentheses around the previous join. So the command fails before any rows come back.

I will rewrite the expressions in Access terms. Report_Date becomes Format(ReportDate,'yyyy-mm-dd'); in Access, mm is the month, so this is correct. RR_Date becomes Year, Month and Day joined with & around the 年, 月 and 日 literals. For the joins, I open five parentheses after from and close one after each of the first five on clauses, leaving the sixth, tbTradeTypeDic, unwrapped. I also drop the redundant self-alias "tbSRBasicInfo tbSRBasicInfo", since the nesting starts directly from the table. The output column names stay Report_Date and RR_Date, and the same six dictionary name columns are selected. Code that reads the DataSet should therefore not notice the change.

I could have built one dialect-neutral query, or computed the dates in C# after the fill. The code already splits on database type, though. The sibling queries in other logic classes get the same Access rewrite, so keeping each branch in its own native dialect is consistent and keeps the change local. That same text appears in those other classes, and I am updating them together so the export and display paths agree. It is probably worth searching for other Access branches that still use convert or unparenthesised multi-join text.

The second problem is in the per-row loops over Tbl_tbSRPeople, Tbl_tbSROperation, Tbl_tbSROperation2, Tbl_tbSRFinance and Tbl_tbSRFinance2. Each one runs a scalar query and assigns objValue.ToString() to Tbl_Count. ExecuteScalar returns null when the query produces no rows, so that call throws. I will guard each assignment with a null check and leave Tbl_Count untouched in that case. DBNull is not null, and its ToString gives an empty string, so a null aggregate result still flows through as before. Whatever later reads Tbl_Count should tolerate it being unset; that still needs a look.

There are edge cases to keep in mind. When ReportDate is null, Format returns Null, but & treats Null as an empty string. RR_Date would then come back as just the three unit characters instead of the null that SQL Server's + would give. That difference is worth checking against how the report renders a missing date. Dictionary rows missing for a code still give null names through the left joins, as on SQL Server.

A test should run the basic-info query against an Access database for an existing ReportNum. It should assert that Report_Date is in yyyy-mm-dd form, that RR_Date has the 年月日 form, and that all six dictionary names resolve. It should also cover a report whose sections return no scalar value, asserting that the dataset builds without an exception. Finally, the SQL Server path should still produce the same columns.